The activity parsing code uses cryptic local names such as `_u`, `_has`, `_num`, `temp` and `num`, which make the unpacking logic hard to follow. In the play-score parser and its siblings, these locals should get descriptive names, with parsing behaviour left exactly as it is.

In OpacPlayScore, the user-data parser clears `mUserData`. When `m_strUserData` is not empty, it builds a TextUnpacker called `_u` and loops until it is empty. Each pass reads three UInt32 values: an index, then `joinCnt`, then `surplusNum`. The result is stored as `mUserData[idx]`. The leading-underscore name reads like a field or a throwaway, and it tells nothing about what the object does. I'm renaming it `unpacker` to match the same rename I'm making in OperationClassBase's ext-param and prize parsing. I'm leaving `idx` and `one` alone because they are already clear enough in context.

This is purely a rename, so the order and count of reads must not move. The IsEmpty loop condition also stays the same, because any shift would misalign every record after it. The same care applies in the sibling classes: OperationClassBase's save-data block, OperationSuperValueBag's `payIndex`, and OperationExchange's `exchangeParam`/`requiredItemMap`. A test should feed a known packed string with several records and check that `mUserData` holds the same keys and values as before the rename.